In UFOPhysics, ObstacleAvoidance collects its steering push in a local named simply `vector`. That name says nothing about what the value is, which makes the method harder to read and review alongside the other steering code. Please give this local a name that states its role as the avoidance force. Behaviour must stay exactly the same.

ObstacleAvoidance starts with a zero Vector2 called `vector`. It casts rays forward, left and right. For the first hit in the order centre, left, right, it sets `vector` to the look-ahead `ahead` plus the hit normal scaled by `ahead.magnitude`. It then normalizes that and scales it to `maxAvoidanceForce`, and marks the matching debug colour red. Finally it passes `vector` to `rb2d.AddForce` with `ForceMode2D.Impulse`. When nothing is hit, the zero vector goes in and there is no push. The only problem is readability: `vector` is a generic name and hides that this is the impulse applied to dodge obstacles.

I'll rename the local to `avoidanceForce` everywhere it appears: the declaration, the three hit branches and the AddForce call. I won't restructure the branches or pull out a helper, even though the three branches repeat the same formula. This task is only about naming, and a pure rename keeps review trivial and the behaviour the same. The variable is local, so nothing outside the method is affected. A good check is that the method applies the same impulse as before for a centre hit, a side-only hit and no hit, with zero force in the last case.